When the rate is given in LbsPerAcreActualN, computing a blend's NPKS amounts for that rate overwrites the Rate on the RatePerArea object the caller passed in. The product rate is divided by the N fraction in place. The caller's object should keep its original Rate, so that later reads and repeat calls do not see a changed value and compound the division.

Right now, inside the IBlend_NPKS_Manager method, `adjustedratePerArea.Rate /= …N percentage / 100.0` runs whenever the unit of measure is LbsPerAcreActualN. The adjusted value then feeds the Weight and `npkTmp.MultiplyBy`. Because the division writes to the parameter object, the caller's RatePerArea is changed as a side effect. The name "adjusted" probably hides that from callers. If the same object is used again, for display, saving, or a second NPKS calculation, the rate is already the product rate while its unit still says Actual N. A second call divides again.

The fix is to copy `adjustedratePerArea.Rate` into a local, do the division on the local, and use that local for both the Weight and the MultiplyBy factor. The math stays the same, so 46 Actual N at 46 percent N still becomes 100 product. I also considered cloning the RatePerArea, but a plain double local is simpler and needs no copy semantics. When the unit is not Actual N, the local equals Rate and nothing changes. The division by the N percentage is left as it is. A test should check that, for a LbsPerAcreActualN input, the returned NPKS values are unchanged, that the input's Rate is unchanged after the call, and that two calls give the same result.